The random auto-test never picks the ECMX export operation, so export is never exercised during automated runs. It should be drawn like the other operations. The screenshot helper also leaves its bitmap undisposed after saving, leaking GDI resources over long test sessions.

GetRandomTestType calls m_Rnd.Next(nNmbMin, (int)AUTO_TEST_TYPE.ExportEcmx). The upper bound of Random.Next is exclusive, so ExportEcmx itself can never come out. The fix is to pass AUTO_TEST_TYPE.Final as the bound. I still need to confirm that Final follows ExportEcmx in the enum and is only a sentinel, so that no real operation is left out and nothing invalid is drawn. Once export can be drawn, the existing guard still repeats the draw by recursion when the source file is missing or something can be undone. Retries may become a bit more frequent, but each one still costs only one stack frame. The lower bound nNmbMin is unchanged. A test should call GetRandomTestType a few hundred times and assert that "ExportEcmx" appears at least once.

Separately, the screenshot routine saves the bitmap to strFilePath but never releases it. Repeated captures over a long run accumulate GDI handles, so I dispose the bitmap right after Save.